The "create user in Active Directory" workflow action accepts a first name, last name, logon name, container, an optional user principal name and an optional password, and it validates them, but it never creates the account. Workflows that rely on it get no user. It should create the user in the given container, enable the account when a password is given, and log that this happened.

Right now the action only has ValidateArguments, which rejects an empty LogonName among other checks. There is no ActionBody, so nothing reaches the directory. I'll add an async ActionBody override, matching what the sibling group, contact and settings actions are getting. It opens ActiveDirectory with LoginPassAD and ADOptions, resolves the container through GetEntryByCnDn, and adds a child of class AdObjectClass.User. The RDN is built from "FirstName LastName" and escaped with EscapeLdapPath, so commas or other special characters in names don't break the path. I set sAMAccountName, givenName, sn and displayName, and set userPrincipalName only when it isn't blank.

The object has to exist before a password can be set, so I commit first. Only then, if Password is non-empty, do I invoke SetPassword and set userAccountControl to 0x200, a normal enabled account, and commit again. Without a password the account stays disabled. Everything is disposed through nested usings. Tests should pin down the attribute values, that UPN is skipped when blank, that a name containing special characters is escaped in the CN, that an account with a password ends up with 0x200, and the log message with Succeded set to true.